On a 5:3 screen such as 800x480 (S3 Mini, Nexus 4), the 3D camera drifts another 0.3 to the side each time the view switches back to 3D. Every return should leave it in the same place, with the same field of view, on every aspect ratio.

The aspect-ratio setup in Oblalin3DCamera sets fieldOfView to 21 for the iPad branch and 18 for the iPhone 4 branch, and leaves position alone in both. The 1.65–1.68 branch moves the camera by adding 0.3 to its current x. That offset is relative, so each time this code runs again (as it does when the view comes back), the shift adds up. It also never sets the field of view, so whatever the camera last had stays in place.

I'll make every branch work from fixed values rather than the camera's current state. The iPad and iPhone branches reset position to defaultCameraPos. The 5:3 branch sets fieldOfView from defaultCameraSize and puts x at defaultCameraPos.x plus 0.3. Those fields need to hold the starting values, which I still need to check. The test should force 800x480, toggle the view several times, check the main camera's x stays at 0.3, and then restore the resolution.